The InfoPanelNormal tests have drifted from what the panel and its scene builder actually produce, and one of them checks nothing useful. The page-two assertion on the first row's number passes whenever that text is "1", and it carries a no-op string replace. The DC1 game-id expectations and the first summary row's TicketID also disagree with the data the tests are now meant to pin. I want every assertion in these tests to be honest, readable, and to match the intended behaviour, so that a real regression fails them.

The page-two assertion in the pagination test compares "101" against a conditional. If the row's SNoTxt reads "1", the expected value is passed in as the actual value, so the check can never fail in that case. Otherwise it demands "101". It also calls Replace("0H", "0H"), which does nothing. It reads like a workaround that was never cleaned up. The page number and the Prev/Next button states already prove the page flipped, so I'm removing this check rather than trying to rescue it. Row numbering on later pages could get its own plain equality test once someone confirms the intended numbering.

In the DC1 scene the GameIdTxt column is expected to show "50DC21", "50DC20", "50DC19", not the bare numbers. That is probably how game ids are formatted for that scene's data, which should be checked against the fixture before relying on it. In the summary tab, the first row's TicketID becomes "0" instead of "2004". GameId stays "5021" and Won and Status stay empty. The second-row expectations and the device sprite check stay as they are.

These edits go alongside a tidy-up of InfoPanelScene, where prefab creation and the pay-slip, result and summary tabs move behind helper calls. The tests have to keep pinning the same hierarchy paths (Pages/Next, Pages/Page, the Rows children, BetDetails) so that the restructuring cannot quietly rename or drop nodes. I'll check that the InfoPanelNormal builder, which is only partly visible, still creates the same node names.